When the server offers a new configuration to a device, the client only learns the configuration's serial. The server also issues a notice for that configuration, and every device in the company shares it. The client never carries that notice through to the user-facing state or the update-pending result. Without it, the UI cannot tie the offer to the notice the user sees on other devices. The notice identifier should reach the device state and every "update pending" answer alongside the serial.

Today DeviceLink builds a DeviceUpdateOffer from the sync's serial and package only. The device state exposes UpdatePending and UpdateSerial. Both places that answer with ProfileOutcomes.UpdatePending set only Serial and InterruptsTunnel. The first is the fresh offer after reading the package tunnel names. The second is the refusal when the update would interrupt the tunnel and the request has not acknowledged that. The notice id is lost because DeviceUpdateOffer does not carry it. The API client parses "noticeId" from the answer now, defaulting to 0 when it is absent or not a long, so the sync data has it. I keep it on the pending offer instead of looking it up again. The offer is the one thing that survives between the sync and a later apply attempt, and the later interruption refusal must report the same notice as the original offer.

So DeviceUpdateOffer gains a NoticeId. The state projection sets UpdateNoticeId from the pending offer, or 0 when none is pending, the same way UpdateSerial falls back. Both update-pending results set NoticeId. The state and result types need those members, and the IPC side probably needs them serialized. That still needs a look. The offer's ToString stays serial-only; the notice id isn't sensitive, but it isn't needed in logs. The device link test should assert that the offered state carries both the serial and the notice id the fake server returned. A missing noticeId from an older server should come through as 0 and not break parsing.